The spawn code in WaveManager and several other scripts carries redundant casts and conversions. These include casting Instantiate results to GameObject, casting GetComponent results to bool, and calling gameObject.gameObject. They add noise and hide intent. The scripts should read cleanly and behave exactly as they do now.

In waitSpawnNextEnnemy, WaveManager instantiates the current burst's enemy at its spawner's position and then explicitly casts the result to GameObject before adding it to ennemyList. Unity's generic Instantiate returns the same type as the original. So if the ennemy field is typed as a GameObject, which is probably the case because the cast compiles cleanly into a GameObject variable, the cast does nothing. I'll drop it and keep the arguments, the position, the rotation and the list insertion unchanged. The one case to check is if that field is actually declared as a plain Object. Then the cast is still needed, and I should confirm the field type before removing it.

The same cleanup applies elsewhere. In cloudGene and farmDoor, the Instantiate casts come off. In the trigger scripts, the (bool) casts on GetComponent go, because UnityEngine.Object's implicit bool conversion does the same job. In NormalBomb, the doubled gameObject.gameObject becomes a single access. None of these should change behaviour. A quick play-through that spawns a wave and confirms enemies appear and get tracked is enough to check it.